In the supplier payments screen (FrmReglFrs), a payment that is already saved should keep its supplier account locked. When the screen is reopened, though, the grid lands on the first row's account cell, and the first click on that cell opens it for typing. The account of a recorded payment can then be changed. The first click on that initial cell should behave like any later click: the account stays read-only. New rows must still accept an account, and a test should cover this.

The lock on a saved payment's account probably lives in the screen's BeforeCellActivate handler, which cancels or marks the cell read-only when the row is already recorded. That works when the user moves into the cell. It fails for the cell the grid makes current on its own when the screen opens. There the DataGridView under GridBase already holds CompteFournisseur on row 0, so a click on it likely changes no current cell and raises no activation. BeginEdit then goes ahead. I still need to look at how GridBase maps the DataGridView's cell events to BeforeCellActivate, to be sure where that first activation gets lost.

I could make the account column read-only across the whole grid. That is wrong, because the new row at the bottom must accept an account. Or I could patch FrmReglFrs alone, but then every other screen on GridBase keeps the same gap. The better fix is in the grid wrapper: the cell it makes current without the user moving there must still go through BeforeCellActivate before it can be edited, at the latest on the first click.

The test seeds a payment through the screen itself. It types account 4411000002 and amount 318 into the new row, then clicks the account cell of the grid's last row to commit, which also shows new rows stay editable. It reopens the screen and sets ActiveRow to the first row, as use gives it. It checks that the current cell is CompteFournisseur, clicks it, calls BeginEdit, and asserts the cell is not in edit mode. A finally block deletes the seeded row so reruns start clean.